When several FXO_FplXOpg rows are deleted in one statement and even one of their IDs is already recorded in URE_UsunieteRekordy, the delete trigger records none of the batch. The other deletions are then never logged, so whatever relies on that table never learns of them. Each deleted ID that is not yet recorded should be recorded, and IDs already present should not be duplicated.

The trigger AutoTrigger_FXO_FplXOpg_Delete_Komunikacja gates its INSERT into URE_UsunieteRekordy on a single IF NOT EXISTS that joins the whole DELETED set against rows where URE_TabelaNazwa is 'FXO_FplXOpg' and URE_TabelaID equals FXO_ID. That check is set-wide, as the existing comment admits. A single match among the deleted IDs suppresses the insert for every row in the batch. Single-row deletes behave correctly, which is probably why this has gone unnoticed. The KMR_KomunikacjaRekordy delete sits outside the IF and always runs.

I plan to move the duplicate check into the SELECT feeding the INSERT as a correlated WHERE NOT EXISTS on URE_TabelaID = FXO_ID. That way filtering happens per row. I will keep an IF in front, now IF EXISTS(SELECT 1 FROM DELETED). This avoids reworking the statement layout and still skips the insert when a delete affects zero rows. It does not change which statements run after it. I am not adding de-duplication inside DELETED itself, because within one statement the primary-key values should already be unique. The NOLOCK hint stays as it is. I will update the comment to describe the per-row behaviour. A test should delete a batch where one ID is already queued and check two things. The other IDs must be inserted exactly once each, and the existing ID must not gain a second row.